The SpeedBandsAndMaterials level test repeats the same two steps for every obstacle: send a hit command, then assert the running total on the game menu's score text. That doubles the length of the test and buries the speed/material expectations in noise. Make each hit-and-expected-total check a single readable line, without changing what the test verifies.

Right now SpeedBandsAndMaterials calls Do with a string like "hit rockObstacle 10" and then asserts that gui_gamemenu01.scoreTextValue equals a cumulative total. That pair repeats for seven hits. The expected totals run 0, 0, 50, 350, 1250, 1350, 1350, and a few Printed checks for the rockImpact01, heavyImpact01 and wiresImpact01 one-shots sit between them. The repetition makes it hard to see the one thing each step says, which is that this hit at this speed leaves the score at this total.

I'll fold the pair into a small static helper in the test class. It takes the hit command and the expected total, calls Do, then does the same Assert.Equal on scoreTextValue. It can only be static if the call to Do and the gui_gamemenu01 access work without an instance, since the test method itself is an instance method. That probably holds already, but I still need to check how those members are declared on Game. I'm keeping the expected value as the running total rather than a per-hit delta, so the assertions stay exactly as they are. The audio Printed assertions stay separate and in the same order, after the hits that trigger them. No other test needs to change. The test should pin down the same seven totals, including the zero-score static hits and the unchanged total after the wood hit.